When an ArgoCD application changes, the live status rule that should react to the modified event is not reached through the service bus, so application status goes stale. The rule should run for each such event delivered by the bus and honour the bus's cancellation.

The handler in the WhenAnArgoCDApplication rules namespace has only one entry point: Handle(ArgoCDApplicationModifiedEventV1, CancellationToken). That suits direct calls and tests. The message pipeline, though, probably calls handlers through the NServiceBus shape, Handle(message, IMessageHandlerContext). So either the bus cannot dispatch the event here, or the class fails to satisfy the handler interface it is meant to implement.

I'll add a thin overload that takes the IMessageHandlerContext and forwards to the existing method with context.CancellationToken. I won't rewrite the existing method, because that keeps its current callers working and keeps the logic in one place. I'll also drop the using for the WhenDriftDetected rules namespace, since it looks unused; I still need to confirm the build stays clean. A test should publish or dispatch the event through the bus and show that the rule runs. It should also check that the context's cancellation token reaches the inner handler.